The status-bar progress panel can show a filled bar and a percentage that disagree, because each is computed from its own read of the progress value during one paint. Both should come from a single value, so that the bar and the text always match.

In the panel's draw handler, Fraction() is called twice. It is called once to size the Highlight rectangle and again to build the percentage string. If the underlying value changes between those calls, the bar width and the text can come from different values. This could happen through a property set from another thread, or through Fraction() itself being non-trivial. It also means the same computation runs twice for no reason. The straightforward fix is to read Fraction() once into a local after the e.Panel check in the handler, before any drawing. Both the fill width and the text then use that local.

I'm not changing the fill, the text format, or the truncation to int. The e.Panel check stays as it is. A test could drive the panel's draw and check that the filled width and the displayed percent come from the same fraction. That would probably need a Fraction() that changes between calls.